The joined-commands test for adding a new item ticks the stock checkbox and fills in the stock boxes without ever checking that those boxes appear. It should first show the Inventory tab and confirm that the stock controls become visible where the form lays them out. Under Mono a control can end up visible but drawn away from its parent.

Right now the Add_New_Item test sets CheckEdit3.Checked to True and then writes straight into ComboBoxEdit1, SpinEdit1, TextEdit5 and TextEdit6. That only tests that values can be assigned. A user sees these fields only after the box is ticked, and they sit on a tab page. If they stayed hidden or were painted away from their parent, the test would still pass. So before ticking the box I select the Inventory tab by setting TabbedControlGroup1.SelectedTabPageIndex to 2. Then I assert that all four stock editors pass the same in-place visibility check the parties test uses, DialogAnswers.ShownInPlace. I reuse that check from the shared DialogAnswers class rather than write an inline Visible test here.

Checking Visible alone is too weak. Under Mono a control's window can report Visible while sitting apart from its parent's window. The helper therefore also compares the control's screen origin with the position its parent computes from Location. The helper depends on the control having a parent, which these editors on the layout probably do. The tab index 2 is an assumption I still need to confirm against the form's tab order. After the assertion, the original values are filled in as before, and pressing SimpleButton1 should still close the form.